The metadata layer in ConnectionWrapper hands back objects whose types have short, meaningless names. Nothing says which one holds the last result, a table listing, an index listing, procedure parameters or named results. Anyone reading or debugging the metadata-table queries has to trace each type to its constructor to learn what it carries. I want these types, and the related ones in the same code path, to have names that say what they hold. Behaviour, results and ordering must stay exactly as they are, so the work is purely for readability and maintenance.

Today ConnectionWrapper builds and returns a handful of wrapper types with opaque names. D and N wrap table and view lists from v() in hc, and s merges the two into a new hc. w and o wrap the output of Columns in Ld, which is probably a TableMetadata subclass because both methods declare TableMetadata as their return type. M filters procedures into hd, Q gathers indexes into ij, and x(catalog, schema, procedure) gathers parameters into hO. The parameterless x() and SetLastResult work with a La field, and j() returns a new Uh built on the wrapper. None of these names tells a reader what the object is.

The problem is only naming. The logic already works, but every signature forces a lookup. So I rename the types to describe their contents: La becomes LastResult, hc becomes TableListing, Ld becomes KeyedTableMetadata, hd becomes ProcedureListing, ij becomes IndexListing, hO becomes ProcedureParameterListing and Uh becomes NamedResults. The same pass covers the neighbouring types in the evaluation and binding code, such as Ln, WQ, Oh, WW, iO and LQ, so the whole metadata path reads consistently.

I am deliberately leaving the method names on ConnectionWrapper alone: D, N, s, w, o, M, Q, x, j and Ch. They are probably called from many places, and x and o each have overloads that differ only in their parameters. Renaming those methods at the same time would widen the change and mix two kinds of edit. Renaming the types first keeps this step mechanical and easy to review. The methods can get their own pass later.

Several types in this area are declared partial, so every declaration and every use across the project has to move together, or the build breaks. That includes local variable declarations inside s, Q, x and Columns, the lastResult field, and XML doc comments that mention the old names, such as the summaries that refer to the result set type. The call sites for these types outside this file still need a look. Some callers cast or construct them directly, for example the CanExecute path that builds the evaluation result. Such a redundant cast can be dropped while I am there, as long as I do not change semantics.

Behaviour must not move. s still adds the tables first and then inserts each view at index i when viewsFirst is true, or at the end otherwise. M still matches procedure names case-insensitively and accepts all procedures when the name is null. x still asks M with any set to false, and Q still loops over the tables D returns. The null-coalescing guards against missing index and parameter arrays must stay, and so must the lazily generated ConnectionId.

A test should show that the listings come out the same as before. The merge order of s with viewsFirst both true and false, the case-insensitive filter in M, and the fact that w and o return equivalent column metadata are the details a careless rename is most likely to disturb. A full build is the main check that no reference was missed.